When a user changes the token, platform or API address in the main form and checks the token again, the check and later printing seem to still use the old connection. The new token can be rejected or receipts are reported to the old place. Re-checking should use exactly what was just entered.

The token check calls Functions.API for each platform. For Sellasist it calls "statuses", for the other branch it calls the base endpoint, and for Shoper it calls "getNewReceipts". Functions.API probably sets up its client lazily on first use and reuses it after that. So a second check, done after switching cbAppType, tToken or tApiBaseUrl, probably still talks to the first platform and address. I still need to confirm this in Functions.API. The fix I want is a forceInit option that rebuilds the client from the current settings. I'll pass it only at these three check calls, because a check is exactly where fresh settings matter. Rebuilding on every call would be wasteful, and I would rather not clear shared state from the form.

Functions.API needs the new optional parameter, defaulting to false, so existing callers keep their behaviour. The test should cover this path: check the token under Sellasist, switch to Shoper with a new token and a second server URL, and check again. There should be no "Token jest niepoprawny lub nieaktywny" message, and PrintingJob.Print should report the Shoper receipt to the second server.